Experiment scripts across the project switch off entries in an object's right-click menu by writing a bare -1 into labMenu.iMenuState. Nothing in those lines says what -1 means, so readers must guess or rely on comments, which contradict each other: some call it disabling, others locking or hiding. In this script, test tubes, measuring cylinders and reagent bottles all get entries blanked this way. The menu-state value should be written so its meaning is plain where it is used. What the menus do at runtime must not change.

In this script the setup branch matches each lab object's gmeObj against known game objects and then trims its menu. The two test tubes get every entry except index 2 set to -1. The two measuring cylinders and the AgNO3, NH4OH and glucose reagent bottles keep their first two entries and get -1 from index 2 up to iCount. The bromine-water bottle (gmeShiJiPingXiuShui) gets -1 on every entry. The magic number is the only thing that says what happens, and the nearby comments read "disabled".

The same bare -1 shows up in many other experiment scripts that are part of this same sweep. Their comments use different words: "disabled", "locks", "set to -1". I want one name for the state so that every call site reads alike. The menu system probably treats -1 as "don't show this item". I'll write it as (int)EnumMenuState.Hide, on the assumption that EnumMenuState defines Hide as -1. That still needs checking: if Hide has any other value, every one of these menus changes, so I'll confirm the enum member before touching the call sites. iMenuState stays an int array. The cast is needed at each assignment, and I'm not changing the array's type, because that would spread to every reader of iMenuState and to other values like the 2 assigned in chm_YaoChi_S_082.

I'm keeping the change mechanical. Loop bounds stay as they are: i == 2 skipped, starting at 2, or starting at 0. Nothing about which entries get hidden changes. Only the right-hand side of each assignment does. This script's existing comments still describe the behaviour correctly in words, so they can stay. Still, "disabled" next to Hide reads a little off, and I may tighten the wording. Other files carry comments that literally say "set to -1". Those read oddly now but remain true if Hide is -1.

Edge cases are few because values don't move. The loops index iMenuState up to iCount, so they still rely on the array being at least iCount long. This change doesn't alter that relationship. Objects whose menus use positive states elsewhere are untouched. I also need the other, unseen files that still write a literal -1 into iMenuState converted in the same pass, so the codebase doesn't end up half-named. A project-wide search for "iMenuState" followed by "=" and "-1", with or without spaces between them, should find them.

For testing, the key assertion is that (int)EnumMenuState.Hide equals -1. A simple check could build the test-tube, measuring-cylinder and bromine-water setups and confirm the same indices still hold -1. Index 2 on the tubes and indices 0 and 1 on the cylinders and the other reagent bottles should keep their prior values. In play, the right-click menus should look identical to before.